The stock balance screens (Acerto de Saldos and Consulta de Estoque) have no tests covering how separate entry and exit movements add up to a product's balance. Tests are wanted that pin this down, along with a fix so a movement's lote is stored correctly.

The test data helpers can already create stock products and kits, but they have no way to record a stock movement the same way Estoque > Acerto de Saldos does. The Consulta de Estoque report test needs two products with known balances before it opens the form: one with an entry of 50 and an exit of 20, and one with an entry of 7. So I am adding a helper that calls EstoqueFacade.Instance.SalvarEstoqueInserir with an Estoque for company 1, a MANUAL movement, motive 1 and admin, and that takes the direction, quantity, unit price and an optional lote. Going through the facade rather than the form keeps the setup short while saving through the same path the screen uses.

In the controller, @numr_lote_op is currently sent as a Decimal holding vlr_unitario, so the unit price is stored where the lote belongs. I am changing it to a VarChar holding objVO.lote. The helper's lote defaults to null. How the procedure treats a null lote still needs a look. The tests should confirm that the entry and exit are saved as separate movements and the grid shows a balance of 30. They should also confirm the report lists each product's balance and that the code filter leaves out the other product.